Thrown attacks need to keep working now that the combat score calculator takes an attacker coefficient when computing the attack score. A throw has no attacker modifier, so its hit chances should stay exactly as they are. The helper also still imports the old gameplay settings namespaces, which other combat helpers no longer use.

Right now the throw helper takes the throw base from `CombatBaseValueCalculator.ThrowBaseValue` and the defense base from `DefenseBaseValue`. It then calls `CalculateAttackScore(attackBase, attacker.Stats)` with two arguments. The defense call beside it already passes a coefficient, `DefenderCoefficient(defender)`. Since the attack side probably needs a coefficient too, the two-argument call no longer matches. I could write an attacker coefficient for throws to mirror the defender one, but nothing in a throw calls for one, and I don't want the odds to shift. So I pass 1f, which is probably the neutral value. I still need to check that the calculator uses the coefficient as a multiplier, so that 1f really leaves the score unchanged.

I'm also dropping the `Settings.Gameplay.Main` and `CombatSettings` usings, as the sibling helpers do. `mainSettings.CharacterLimitsSettings.MaxValue` is still in use, so I need to confirm its type resolves from an import that stays. A test should pin that, for fixed attacker and defender data, the throw's `MakeHitRoller` scores come out the same as before.